In the LB monitor setup, the local variable that holds the third-monitor number read from LBmonitor3Number is named LB_ThreshThree. It sits beside LB_Two, and the "Thresh" part suggests a threshold value, which it isn't. Please give it a clear name that matches LB_Two so the third-monitor code is easier to read and maintain. Behaviour must not change.

The block that runs when the second LB monitor is in use reads LBmonitor2Number.Text into LB_Two and LBmonitor3Number.Text into LB_ThreshThree. When the user chose a third monitor, LB_ThreshThree is converted with Convert.ToInt32 and has one subtracted, going from 1-based to 0-based, to give useLB3. That value goes to Methods.CheckMonitors("LB3", useLB3). If the check fails, LB_ThreshThree also appears in the "Something is screwy with the LB 3rd monitor setting" log message. The name has no threshold meaning and breaks the LB_Two pattern, so I'll rename it LB_Three.

This is a rename only. The declaration, the conversion and the log concatenation all need updating together, or the code won't compile. The log text and the monitor index stay the same. The variable is local to this block, but I'll still search the method for any other use of LB_ThreshThree. No new test is needed beyond a clean build and the existing monitor-selection behaviour.